The call-control SDK has renamed its internal command, event, protocol and call-state enum members. The old names, such as InternalCommand.Unknown/HookOff/Reject and InternalEvent.HandsetOffHook/RingStart/MicrophoneMuteOn, no longer exist, so the Teams bridge no longer builds against the updated SDK. The bridge needs to compile again against the new names. Translation between Teams commands and events and the SDK's internal ones must behave exactly as before: hook off/on, flash and reject go out, and hook, ring, hold and mute state comes back to Teams.

The TeamsApi class maps each TeamsCommand to an InternalCommand before sending it to the device. It starts from a sentinel value, picks HookOff, HookOn, Flash or Reject, ignores anything else, and sends only when the result differs from the sentinel. In the other direction it maps InternalEvent values (handset off/on hook, ring start/stop, hold on/off, microphone mute on/off) onto TeamsEvent values. The SDK's enums have been renamed, so every one of these member references is now broken. The sentinel is now InternalCommand.Invalid. The hook and flash commands carry a Moc prefix, and reject is Hid2Reject. The events are MirrorHookOff/On, MirrorRingOn/Off, MirrorHoldOn/Off and MirrorMuteOn/Off.

I am going to rename each reference one-to-one and leave the control flow as it is. I could restructure the switches into lookup tables, but that would mix a behavioural refactor into a mechanical rename and make the mapping harder to check. One pairing needs care: RingStart and RingStop become MirrorRingOn and MirrorRingOff, so the "start" member maps to "On". I must not swap them, and I must not swap on/off for hook or hold either. The sentinel check and its default must both change to Invalid together. If only one side changed, every unmapped command would be sent as the sentinel. The TeamsEvent side is untouched, and so is the 200 ms delay before conversion.

The same rename runs across the rest of the solution. DeviceCallController and the call registry code use InternalProtocol, CallState and the exclusive-mode and radio-link commands, and those are being updated alongside this. Any remaining users of the old names probably still need a sweep before it builds. For tests, I want a table-driven check that each TeamsCommand produces the expected InternalCommand and that an unmapped command sends nothing. I also want a check that each Mirror* event yields the matching TeamsEvent and that unrelated events are not forwarded.